When Venda is asked to confirm a sale whose invoice the ERP does not find, it does not report a failure. It hands back a response that looks like a normal one, apparently carrying the reply of an earlier sale, so the caller cannot tell that the confirmation never happened. Separately, if Epharma answers a message with no response code, the error check blows up on the empty code instead of reporting an Epharma error. Venda should return a clear failure in the first case, and every message check should treat a missing response code as an error.

Every place that reads a "Mensagem" node deserializes it into a MensagemResponse and checks CodigoResposta with the same condition. The code must be "00" or "77" or the message is treated as an error. The condition calls Equals on CodigoResposta first and only then checks string.IsNullOrEmpty. When the code is missing and comes back null, the Equals call throws a NullReferenceException before the empty check runs. The empty check as written can never do its job for null. Depending on the method, the caller then gets that exception instead of the intended "Erro Epharma - ..." exception, or instead of the log line.

The fix for that is to move string.IsNullOrEmpty to the front of the OR so it short-circuits. The accepted codes stay "00" and "77", and each site keeps its behaviour: the throwing sites still throw, and the logging site in Venda still logs through Util.WriteLog. I am not adding a helper. Each site builds a different message, so the smallest fix is to reorder the condition in place at all four sites in this file. The same pattern appears in other classes and needs the same reordering there.

The bigger problem is in Venda. After the ERP call, a block runs only when its condition on the ERP result holds. Inside that block, oVendaResponse is filled from the Epharma reply, and its pedidoId is set from Venda.pedidoId. When the condition fails, the code falls through and returns oVendaResponse anyway. It was never filled on this path. Judging by the symptom, oVendaResponse probably outlives a single call, so a second Venda on the same IntegraEpharma instance returns the first sale's data. I still need to check where it is declared and reset. Whatever the lifetime, returning it on the failure path is wrong.

I will add an else branch that returns a fresh IntegraEpharmaVendaResponse with CodigoResposta "99" and Mensagem set to ret.XML. That way the caller sees what the ERP actually said. I prefer this to throwing. The method already communicates through CodigoResposta, so a non-"00" code fits what callers check, and the surrounding catch would only wrap a thrown exception anyway. I also considered clearing oVendaResponse at the start of the method. That would stop the stale data, but it would still return an empty object that looks like a success with no code. An explicit "99" is clearer. The successful path is unchanged and still returns oVendaResponse.

Elsewhere, the delivery path that reads CodigoTerminal and CodigoFarmacia from dtP.Rows[0] needs a guard for an empty or null table. With the guard, an order with no authorization in its log keeps the terminal and pharmacy the caller supplied instead of crashing. The catch blocks that replace exceptions with an empty new Exception() should use throw; so the real cause survives.

For tests, I want Venda_ConfirmaComAChaveDaNFe to reuse one IntegraEpharma instance. It should make a good sale first, then call Venda with the same pedido and an invoice number the ERP won't find, such as "999999". The test should assert CodigoResposta is "99" and NSUHost is null, which proves the earlier reply is not leaking through. For the delivery change, a test should delete the order's rows in garroNoLogTransacao, set the terminal and pharmacy on the request, and expect "00" with that terminal in xmlEnvio.